The article look-up (opened with F7) goes wrong in two ways when selling to the public. First, after the user applies a filter, articles from the public-sale group reappear even though they are hidden when the look-up opens. Second, when the general parameters table has no row, the group exclusion still applies instead of the full catalogue being listed. The filtered list should exclude that group just as the opening list does, and a missing parameters row should list the whole catalogue.

Right now the opening code reads TA_ACT from tblParametrosGenerales. It loads the catalogue unchanged only when the value is exactly "0", so the empty string returned when the table has no row falls into the exclusion path. I'll treat "" the same as "0". A missing configuration then means the feature is off, and anything else keeps excluding. The filter branch is the other gap. It builds tablaFiltrada from SqlUltra and fills dgvBusqueda straight from it, without the group subtraction the opening path applies. I'll run tablaFiltrada through JuntaTablasArticulos with tablasDeDatos2 before filling the grid, and only when tablasDeDatos2 isn't null. That way, when exclusion is off (probably no group table is loaded), the filter behaves as it does now. I still need to confirm that tablasDeDatos2 is only set on the exclusion path.

A test should open the look-up with TA_ACT set to '1' and TA_AGR set to a test group. It should check that the group's article is missing both at open and after a filter, then delete the parameters row and check that both articles are listed.